In HeroCardResult, the two methods that build hero cards hold the instantiated clone in a local named as if it were the loaded prefab. That misreads the code next to it: the comment explains the prefab is released right after instantiation while the clone lives on. The local should be named for what it is, an independent card instance, so the unload call no longer looks like a bug.

Both card-creation methods, the lucky-draw one and CreateParliamentHeroCard, load an asset through AssetManager.Instance.Load, instantiate it, and then call UnLoadAsset on the same path. After that they parent the result under m_CardFront, zero its local position, set its scale to one, activate it and return it. The local holding the result is called cardPrefab. That name is wrong: the object is the instantiated clone, not the prefab. Together with the unload call right after, it makes a reader think something still in use is being released. The existing comment says the clone does not depend on the asset staying loaded, and the name should agree with it.

I will rename the local to card in both methods and leave everything else alone: the load and unload order, the transform setup, the SetActive call and the return value. I am not pulling the shared setup into a helper. The goal here is only to make the naming clear, and a wider restructure belongs in a separate step. The variable is local, so no callers need updating. Behaviour should not change, and any existing test of card creation should pass as it does now.